The XML response parser has two faults. A reply whose response content is "pending", meaning an async result that is not ready yet, is parsed as an ordinary result when it should give null. And when repeated elements are grouped under a new parent, they come out in reverse order. Callers need to tell "not ready" from a real result and need list items in the order the server sent them.

In the XML parser, once the method name matches the api, the code goes straight on: no response element, or one with empty text, gives an empty instance of T, and anything else is mapped. A "pending" content is therefore mapped as if it were real data. I can check RESPONSE + "/content" with SelectSingleNode before the empty-instance test and return default(T). The null-conditional keeps a missing node from throwing. default(T) gives null for reference types, which differs from the empty instance, and that difference is how a caller can tell "not ready" apart from "empty". The JSON parser probably needs the same pending check, which still needs a look.

The grouping loop has to walk the live XmlNodeList from the end, because each move shrinks it. Calling AppendChild from last to first reverses the items. Walking forward would skip nodes, so I keep the backward loop and use PrependChild instead. Tests should pin down that "pending" gives null, that empty text still gives an empty instance, and that three or more repeated items keep their order.